When a friend's hero joins the party on the Mercenary screen and a stage starts, the game has no unit to spawn for that friend's hero, so the friend cannot fight beside the player. Friends' heroes should appear and fight like the player's own heroes.

The host registers prefabs by resource path. Heroes are registered under "Characters/Game/" + class as UnitCharacter, and PvP opponents under "Users/Game/" + class as UnitPvP. CharacterManager.GetUnitFriendInstance probably loads from a "Friends/Game/" path, and nothing is registered there, so the friend's hero never appears in battle. I'll register a prefab for every class under "Friends/Game/", built the same way as the player's heroes: UnitCharacter, ranged for Archer and Hunter, and the same final flag. A friend fights on the player's side, so UnitPvP would be wrong.

I still need to check that GetUnitFriendInstance really uses that path. The test should cover the whole flow. rival2's party goes on the server and rival2 becomes hero1's friend. Through PartyFriend, hero1's Knight is released and rival2's Knight joins. Stage 1-1 costs one friend ticket, and the friend's Knight, dragged at monsters, clears it beside hero1's Saint, who only heals. The test checks HightestPlayStage and that no new exceptions were thrown.